The user lookup reports success even when the underlying user query fails or finds several matches, leaving callers with a null user. Group parsing also treats every CN= part of a memberOf entry as a group. Callers need the real lookup error and only the actual group name.

Inside the try block, the query method logs the request and then calls GetUser(userName, out user) without using its result. When the lookup fails or finds several entries, the Error is discarded and control goes on as if the call succeeded, so callers can get an OK result with a null user. The simplest fix is to return GetUser's Error directly from that point rather than inspecting it and rebuilding a result. That way user is null only when the result is not OK. I still need to check what follows the try/catch, so this early return does not skip logging or cleanup that callers rely on.

In the memberOf loop, each item is split on commas and every piece starting with "CN=" is taken as a group. A DN like "CN=Ops,CN=Users,DC=y" therefore also reports the container "Users" as a group. Only the leading RDN names the group, so I limit the loop to the first split element with Take(1) and keep the existing CN= check, which still rejects a first part that is not a CN. Take needs System.Linq, so I have to confirm it is imported. Tests should cover three things: a DN with nested CN containers yields just the first name, a failing or ambiguous lookup returns a non-OK Error, and a unique user returns OK with user set.